The simulator form still uses designer default names. Two timers are called Timer1 and timer2, the settings-save button is called button1, and the closing handler is still named Form1_FormClosing. A reader cannot tell which timer refreshes the COM port list and which one refreshes the signal grids, or what the button does. These members should get names that say what they do, and the designer wiring, the comments and the UI tests that look up the button by name should match. Behaviour must not change.

At present Timer1 has a 5000 ms interval and its tick handler clears and refills CMB_COMPORTS from SerialPort.GetPortNames(). timer2 ticks at the default interval and calls UpdateSignalTables. Both timers are enabled in the designer, stopped in the constructor, and started again once the DBC is loaded. button1_Click writes the selected combo values into Properties.Settings.Default. The form-closing handler is named Form1_FormClosing, yet the form is CAN_SIMULATOR. Each name reads like a leftover default, so a reader has to open the handler to learn what it is for.

My plan is a pure rename: Timer1 becomes PortListTimer, timer2 becomes SignalTableTimer, button1 becomes UpdateSettings, and each handler gets a matching name. I rename the fields and the handlers together so the designer's Tick and Click hookups still line up. I also update the doc comment on the grid update method, because it mentions timer2 by name. Leaving it as it is would make the comment wrong.

The designer file has to change in step: the field declarations, the construction lines, the event wiring, the section comments, and the button's Name property. That Name string matters, because the tests find the control by name, so the test that clicks "button1" needs to click "UpdateSettings". I still need to check how the FormClosing handler is wired up, because renaming it without updating that hookup would quietly stop the RX task from being cancelled. The existing settings test, now looking up UpdateSettings, should still confirm that the saved values come through. Ideally another check confirms that closing the form still runs the renamed handler.